The status messages in the color picker lie. Saving a color always reports "Color … saved." and the clear buttons always report "All colors are cleared." or "All palettes are cleared.", even when the database operation fails. Failures only reach the console. The status should say plainly when a color was not saved or the colors or palettes were not cleared, so users are not misled.

Right now BtnSaveColor_Click calls Database.insertColor and then reports the color as saved. It does this without looking at any result, because insertColor is void. The method catches every exception and only writes it to the console. BtnClearColors_Click and BtnClearPalettes_Click do the same with deleteColors and deletePalettes. The cause is that the handlers have no way to learn the outcome.

I'll make insertColor return a bool: true after the insert and close succeed, false when the catch runs. This is better than letting exceptions escape to the handlers, because the database layer already owns the logging and the UI only needs a yes or no. The handlers then branch on the result and show a "was not saved" or "not cleared" message. I still need to check that deleteColors and deletePalettes return a bool the same way. The other delete paths should gain the same failure wording: the control that removes a single color, and the place that sets lblTitle to "Deleted". While I'm in the database code, I'll wrap the commands and readers in using. A test should force the insert or delete to fail, for example with a missing table, and check that the failure text appears instead of the success text.